Several game tests wait for something to happen by copying the same polling loop: run the engine in half-second steps until a condition holds or a step count runs out. This is repeated across test files, and each copy counts steps instead of stating a time limit. The waits should be written once and expressed in seconds.

In the rave CPU test I keep a `moved` flag and loop up to 20 times. Each pass calls `Engine.Run(0.5f)` and then checks whether any of players 2–4 has left its recorded start position. The same shape turns up in the balls, crate, pogo, polar and dragon tests, each with its own step count. In most copies the first check comes after the first half-second step, but two polar loops test their condition before any step. I'm moving that loop into a `Match.Until(seconds, condition)` helper that returns whether the condition held. Doubling the seconds gives the step count, so 20 steps becomes 10f here and every other wait keeps the same budget. The check order stays the same for this test: step first, then test the condition.

The rave assertion still accepts either movement or a nonzero `signal_horizontal`/`signal_vertical`, because a board can block the tile. So I keep the boolean result rather than asserting on it directly. The test should still fail only when no CPU moved and none steered.